UI telemetry names come out wrong in two ways. The parent-name lookup and the element-name lookup write into the same cache, keyed by the element. Once one of them has stored a value for a control, the other returns that value instead of its own, so events can carry a parent path where an element name belongs, or the reverse. Separately, the cached textbox and selector events keep the full, untrimmed name, while the events sent right away use a shortened name. Telemetry names should be correct and the same however an event is produced.

GetParentName returns _parentSourceName when it is set. Otherwise it looks in _trackedElementNameCache, and on a miss it computes FormatParentName(GetSourceParent(element)) and stores the result in that same dictionary under the element key. The dictionary's name suggests it is also used for element names, probably by the element-name lookup. If so, whichever lookup runs first for a control fixes the value the other one gets. In the textbox path, the name is built as GetParentName(textBox) followed by textBoxName, so a collision could repeat the parent path or replace the control's own name. The fix is to give parent names their own dictionary, _trackedParentNameCache, declared next to the other caches. Then each lookup reads and writes only its own data. Keying by something other than the element, or caching composite tuples, would be more churn for no benefit. I still need to confirm that nothing else reads parent names out of _trackedElementNameCache.

The second problem is about lengths. In both the textbox and the selector branches, the event sent right away wraps the name in TelemetryTextValueFormatterClient.First40, but the event saved in _trackedTextBoxEventsDataCache or _trackedSelectorEventsDataCache uses the raw name. Whatever later sends those cached events would report a longer name than the first event did, which splits the statistics. I'll apply First40 when building the cached events as well. Computing the trimmed name once would be tidier, but matching the existing send calls keeps the edit small.

Edge cases: when _parentSourceName is set, the new cache is never touched, as before. A selector with a non-empty itemName is still not cached. Tests should check that looking up the element name and the parent name for the same control, in either order, returns distinct correct values. They should also check that the cached and the immediately sent events for a long-named textbox or selector carry an identical, trimmed name.